The add-mode checks in bTrnRemitDetails and the other business classes still compare UpdateMode against DataUpdateEnum.AddMode. They should use the Insert member instead, matching the rest of the project. Without that, saving a new record in add mode does not behave consistently.

Today, when rsMain is Nothing or UpdateMode equals AddMode, InsertUpdateRecord creates a new DataTable and calls GetRecord(BranchCode, TrnDate, 0) so that rsMain gets its columns. In AddMode it then appends a new row before FillRs runs. The logic is right; only the enum member used for "add" needs to change to Insert. I could keep AddMode as an alias and leave these classes alone. I would rather not have two names for the same mode, so I am switching the comparisons directly. I am keeping the Or, the GetRecord call and the row append as they are, so edit mode behaves the same.

The same rename applies in many classes, including bNPAParameter, bOutwardReturn, bTrnCashDetails, bTrnPassingInd and bATMMaster. It also applies to callers that pass the value, such as GeneratePassIndEntries. Any caller that passes a raw integer instead of the enum member still needs a look, since that only works if Insert has the value AddMode had. A test should pin down two things. An Insert save reloads rsMain and appends exactly one new row. An update save on an already loaded rsMain neither reloads nor appends.